The shared CRUD partial class gives each entity's read helpers generic names such as ALL, Get and Search. Because every entity file adds its own copies with the same parameter lists and only a different return type, those overloads collide across entities once they sit in one class, and callers cannot tell from a call like CRUD.ALL(...) which entity they get back. Each entity's list methods should instead be called by the entity's name, for example CRUD.WsPmtGateWayRequest(...), so that signatures no longer clash and call sites read clearly. Behaviour and queries should stay exactly as they are.

In this file the CRUD class has five static async methods named ALL that return List<WsPmtGateWayRequest>. There is a parameterless one, one taking a parent key and a Pending flag as strings, a paged one taking Filter, PageNumber and PageSize, one that adds a field name and value, and one that appends an extra clause. Each builds its query from Models.WsPmtGateWayRequest.ALL and turns the reader into a list with DTO.WsPmtGateWayRequest. The trouble is that CRUD is partial and other entity files add methods with identical parameter lists, such as ALL(string, int, int) for TodoChatAttachment. C# does not overload on return type, so these clash, and the name alone says nothing about what comes back.

I am renaming every overload to WsPmtGateWayRequest and leaving the bodies alone. This matches what I am doing for PickupActionDetails, CourierCustomerAttachment, TodoChatAttachment and BroadcastObjects, where the Get, ALL and Search overloads take the entity's name. I could have prefixed the names, as in WsPmtGateWayRequestAll, or moved each entity into its own class. But naming the method group after the entity keeps one calling pattern for every entity and needs no new types. The model-level ALL query builders on the entity classes keep their names. Only the CRUD wrappers change.

The main edge case is name resolution inside CRUD now that a method shares its name with the model type. The return type List<WsPmtGateWayRequest> sits in a type context, so it should still bind to the class. The bodies already write Models.WsPmtGateWayRequest.ALL and DTO.WsPmtGateWayRequest, which are qualified and so are not affected by the new method group. I have kept them qualified and have not shortened them. The five parameter lists are all different from each other, so the overloads stay distinct after the rename. The parameterless version still asks for page 1 with size 25 and an empty filter.

Whatever calls CRUD.ALL, CRUD.Get or CRUD.Search for these entities, probably controllers or other services, still needs a look and must be moved to the new names. Otherwise the build breaks, or a call quietly binds to another entity's overload. The build itself is the first check. Beyond that, a test should call each renamed overload and confirm it gives the same query text and the same mapped list as before. The filter, parent/Pending and field-value variants matter most there, since they build their where-clauses differently.